The server program picks its database password by a built-in rule: it looks at the user name and whether the address contains a certain host fragment. The admin password for the protected toolbar actions is also fixed in the code. Each store needs its own credentials, so all three values should come from the "공통" section of CONFIG.INI, and changing them should not need a rebuild.

Right now the connection setup reads DB_NAME, DB_USER and DB_PORT from the "공통" section through BasicModul.ReadIni. The password is different: if dbUser is "sa" and dbIP contains "db.example", it uses one literal value, and otherwise it uses the other. Two password-protected actions then compare passwordForm.passwordTextBox.Text against the literal "ADMIN_PASSWORD". I will read DB_PASSWORD the same way as its neighbours, so the connection string gets whatever the install sets. In both password checks I will compare against basicModul.ReadIni("공통", "ADMIN_PASSWORD"), called where the check runs rather than cached, so an edited INI applies without a restart.

Something to check: a key that is missing probably comes back as an empty string from ReadIni, which would mean an empty password passes. The shipped CONFIG.INI therefore has to define both DB_PASSWORD and ADMIN_PASSWORD. The server tests write ADMIN_PASSWORD=STORE_ADMIN into their copy of the INI. They should show that typing the old literal now produces the "비밀번호 오류" box and no ConfigureForm opens, and that STORE_ADMIN opens ConfigureForm and also lets the update action through.